The import/export tests pump the world by calling world.Update() directly, so they never advance the engine's full update loop the way a running engine would. Imports should also work in tests when an import leaves an undo point and the world does not yet have its undo manager.

Right now UpdateUntil steps the world with world.Update() up to 500 times, waiting 10 ms between steps, until the condition holds. That only ticks the one world. Anything driven from the engine's own loop never runs, so a pending import task may never finish. I'll switch the loop to world.Engine.RunUpdateLoop(1f / 60f), which advances the engine by one 60 Hz frame, like a real run. The 500-iteration cap and the final Assert.True stay as they are.

An import records an undo point. The first undo point in a world adds that world's undo manager, which is probably a structural change. If that happens mid-import, it could add an extra child under LocalUserSpace, or show up as a side effect, and skew the ChildrenCount baseline that ImportAsync compares against. So I'll call world.GetUndoManager() before reading the count, which means importing FenrefenEngine.Undo. The tests should still find exactly one new slot after each import.